The tile-tap handler that picks a search service and then decides whether to run a search uses two local flags named just f and f2. A reader cannot tell from the names what each one means. The only hints are a comment inside the blood-donor branch and a comment below it that mentions f2. This makes the final search condition hard to follow and easy to break when someone touches it. The flags should have names that say what they track: that a service was picked, and that this is a donor search that needs no coordinates. Behaviour must not change.

In this handler, `sc.is_search_postion` is set to true first. Each image tile (ambulance, charity, medicine, hospital) sets `sc.search_service`, clears `sc.search_name`, and sets `f`. The bloodgive branch loads the blood types. On one path it sets the service to "bloodgive", sets `f`, turns off `is_search_postion`, sets `f2`, and nulls `myZones`. After `GetGPSLocation()` there are two gates. The outer one needs a non-null position, `f`, and position mode, or else `f2`. The inner one needs both coordinates to be non-zero, or else `f2`. The only thing that explains the two flags is a comment, and a comment below the branch refers to "f2" by name.

I'm renaming the flags to `service_chosen` and `donor_search`. I'm not merging them into one enum or state value, because the two conditions read them in different ways. `donor_search` bypasses both checks. `service_chosen` only counts when position mode is also on. Folding them together would mean restating the boolean logic, and that risks changing precedence. In particular the inner condition uses `&&` and `||` without parentheses, and it has to keep grouping as "both coordinates non-zero, or donor search". I leave that condition as it is and change only the identifiers.

Everything that touches the flags has to move together: the two declarations, every assignment in the tile branches, both conditions, and the comments that name the old flags, so the comments don't go stale. The flags are locals, so nothing outside this method is affected. A test would check that each tile still sets the same `search_service`. It would also check that a bloodgive selection still reaches `search()` with zero coordinates, and that a service tile with a zero coordinate still does not.